When stepping through a workflow in the debugger, each task is run with a null input, so it never sees the previous task's output. Stepped runs should behave like a full run, where each task gets the output of the task before it, so debugging reflects real behaviour.

Right now Step declares a local output set to null at the top of every call, then runs the current task with that null as its input. Because the debugger calls Step once per task, the value never survives from one step to the next. The existing comment even admits that tasks do not receive the previous task's output. A single local variable cannot carry anything across calls, while _pointer and RunTime.ActiveWorkflow persist between them.

I plan to keep the chained value on the workflow itself as PreviousOutput. Step will pass it in as the input and overwrite it with the task's return value. Storing it in another static next to _pointer would also work, but the value belongs to the workflow run. Start has to reset PreviousOutput to null, or a restarted debug session would hand stale output to the first task. I still need to confirm that PreviousOutput exists on Workflow and how the full run path chains outputs. A test should step through two tasks and check that the second receives the first's output, and that a restart feeds null to the first task.